In CarState, two local variables have names that hide what they hold. In the damage-smoke level calculation, `hpp` is the fraction of HP lost. In the mutant-attack tilt recovery step, `a` holds a velocity, not an acceleration. Anyone reading the physics or damage logic can misread these. The variables should get descriptive names that match the existing comments, with behaviour left exactly as it is.

In the smoke logic, `hpp` is computed as (MaxHP - _healthPoint) / MaxHP. It is then compared against each entry of damageLevel, and the highest threshold reached becomes targetLevel. The name reads like "HP percent", which suggests remaining health, but the value is the lost fraction. I'll call it `lostRatio` and reword the comment so it uses the same term. In the tilt step, `a` starts as _curMutantAttackVelocity. It gets mg * dt added, feeds the delta-angle formula velocity * dt + mg * dt² / 2, and is written back to _curMutantAttackVelocity. A single-letter `a` next to a gravity term looks like acceleration, so `velocity` is the honest name.

This is a rename only, because both variables are method-local and nothing outside these two methods can depend on them. I am not touching the odd spelling in field names such as _curMutantAttackAngel or _curMutantAttackDeltaAngel, since those are members and renaming them could reach serialized data or other callers. That would need a separate look. The arithmetic, the >= comparison and the ordering stay identical, so the edge cases keep their current behaviour. That includes a car at full HP getting a ratio of 0 and the zero clamp on the angle. A test, if added, only needs to confirm that smoke level selection and tilt recovery produce the same values as before for a few HP and angle inputs.